Deleting a stored refresh token, or clearing everything stored for a client, can run at the same time as another thread storing or reading tokens for that client. This can leave token or key files in a mixed state, so a later read fails. Deletes and clears should be serialised with all other refresh-token file access.

Right now the single-token delete works out `storageSubPath` from `GetRefreshTokenFileName`, opens the storage with `GetEncryptedFileStorage(clientID)` and calls `DeleteValue`. `ClearAll` opens the same storage and calls `DeleteAll`. Neither holds `_refreshTokenLock`. Store and read probably already take that lock, and I still need to confirm this. If they do, a delete can slip in between another thread's open, write or read, so the two sides disagree about what is on disk.

I wrap the whole open-and-delete sequence in the same `_refreshTokenLock` instead of locking only around the delete call. Opening the encrypted storage probably touches the key file itself, and `DeleteAll` probably removes that key file too. A separate per-file lock would therefore not cover it.

A test should run Store and ClearAll for one client in parallel and check two things. First, no `OAuthStorageException` escapes. Second, a Read after the final clear finds no token.